The shared utility, resource and exception code is moving under a common ZalvoLio.Common namespace instead of the top-level ZalvoLio.Util and ZalvoLio.Resources namespaces. This controller still imports the old namespaces and calls ZalvoLio.Util.RightHelper.SmsEnable() for the SMS-send flag, so it will no longer build. It has to compile against the new layout with unchanged page behaviour.

This controller imports ZalvoLio.Resources and ZalvoLio.Util and sets ViewBag.SMSSend through the fully qualified ZalvoLio.Util.RightHelper.SmsEnable(). Those namespaces are being renamed to ZalvoLio.Common.Resources and ZalvoLio.Common.Util. Exception types appear to be split into their own ZalvoLio.Common.Exception namespace, so I import that here too, the same way every other file in the move does. Where a file pulled in ZalvoLio.Resources.UILang directly, it becomes a `using static` on the new path. Where a file only used the old namespace prefix, it gets a `Resources` alias so existing `Resources.` references keep resolving. This file imports the whole namespace, so the plain using is enough here.

RightHelper needs extra care. The fully qualified call means an import alone will not fix it. SmsEnable seems to be a web-level concern, so I expect RightHelper to live in ZalvoLio.Web now rather than in the common util library. I should confirm where it really ends up before pointing the call there. It is worth checking the rest of the file for other fully qualified old-namespace references. The only real test is that the solution builds and the list page still sets SMSSend and the other ViewBag flags the same way as before.